Between tests, the static reset in Scene only clears static fields of Component or delegate type. Statics holding other Unity objects, such as GameObjects, materials, sprites or meshes, keep references that point at destroyed objects from a previous test. Every static Unity object reference should be cleared so each test starts clean.

The reset code walks every type in the GameStart assembly. It nulls each static field that is not a literal, not init-only, and not declared on a generic type definition, provided its type is assignable to Component or Delegate. Anything derived from UnityEngine.Object but not from Component is skipped. That covers GameObject, ScriptableObject, Texture, Material and Sprite. After the previous scene is torn down, these statics still hold references to destroyed objects. A later test can then see a "fake null" object or a stale cache instead of a true null, and lazy-init paths that check for null may never rebuild.

Widening the check to UnityEngine.Object covers Component and every other engine object in one condition. This is better than listing extra types one by one. Delegates stay in. Plain managed statics like collections or primitives are still left alone, which matches the current intent. A test should set a static GameObject or ScriptableObject field, run the reset, and check that the field is really null afterwards.